The helper that runs an async action on the UI thread and returns a task can hang. If the action throws before returning its task, or its task is cancelled, the caller waits forever or sees the wrong outcome. The returned task should fault or cancel to match.

Right now the helper creates a TaskCompletionSource, schedules work on RxApp.MainThreadScheduler, and inside that work calls action.Invoke() and attaches a ContinueWith. The continuation has only two branches. A faulted task sets the exception. Every other case calls TrySetResult(v.Result). For a cancelled task, reading Result throws inside the continuation, so cs is never completed. If action.Invoke() throws synchronously, or returns null, the exception escapes into the scheduler callback and cs is never completed either. Either way the awaiting caller hangs.

My fix is to wrap the invoke-and-continue in a try/catch that routes any synchronous exception into cs.TrySetException. I'm also adding an IsCanceled branch that calls TrySetCanceled before the result branch. I'm keeping the existing ContinueWith shape and not switching to async/await inside the scheduled lambda, because the callback must return a disposable synchronously. Tests should cover three cases, each completing the returned task: an action that throws immediately (faulted), an action whose task is cancelled (cancelled), and a normal result (still delivered).